Brace end information now records whether each end was picked on a horizontal member (a plate) or a vertical one (a stud). The code in BraceUtils that chooses which corner beam sets a brace's bottom and top slope still tests for the old bottom-segment value of the picked segment type. That no longer matches what pick info holds, so slopes and copied parameters can follow the wrong stud. The choice of left or right corner beam needs to follow whether the brace end sits on a horizontal member.

In BraceUtils, after the brace family is placed, three branches choose a corner beam. The bottom slope uses stud_bottomLeft when the start was picked on a bottom segment and stud_bottomRight otherwise. The top slope uses stud_topLeft or the other top beam based on the end info. A final CopyParameterFromJoinedElement call runs after copying from the vertical stud symbol and again uses stud_bottomLeft or the alternative. All three test PickedSegmentType against DataClasses.PickedSegmentType.BottomSegment.

The new GetBraceEndInfo fills PickedSegmentType with BracePickedType.Horizontal or BracePickedType.Vertical from isHorizontal. If that value comes from GetBraceEndInfo, it can never equal BottomSegment. The comparison would either fail to compile or always take the else branch, sending every brace to the right-hand or other top beam. I'll make all three tests compare against BracePickedType.Horizontal. Horizontal is the closest match to "picked on a bottom segment", since picking on a plate rather than a stud is what the old test meant.

I'm keeping this a literal swap rather than reworking the branches around ClosestIntersectingSegment. That keeps the existing left/right rule and the order of the parameter copies exactly as they are. A Horizontal test does not separate top plates from bottom plates. This is probably fine, because the start end drives the bottom slope and the end end drives the top slope, but it is worth checking. Other callers that still use PickedSegmentType.BottomSegment need a look. A test should place a brace picked with a horizontal start and a vertical end, then check that the bottom slope comes from stud_bottomLeft and the top slope from the non-topLeft beam.